When shadow tests run across all dates, every combined shadow image gets the same name and the same caption. The caption shows the overall test window instead of the day being rendered, and each day's image probably overwrites the previous one. Each day's combined image should carry its own date in the name and its own time range in the caption. Cancelling a render is also wrong today. The saved partial image counts one more sample than was actually rendered, and an empty image is saved if cancel comes before the first iteration finishes. Partial results should average correctly and nothing empty should be written.

In the combined-shadow branch, the Shadowdate caption is built from imageDtls.ShadowTestStartTime and ShadowTestEndTime. The Name is always "{RenderingGroup}-Combined{suffix}". When RunAllDates is true, this branch probably runs once per date, so every pass gets the full-range caption and an identical name. I will build the caption from the local startTime and endTime, which are probably the current day's window. When RunAllDates is true, I will also put startTime as dd-MMM into the name ahead of the suffix. When it is false, the name stays as it is now, so existing single-run outputs keep their filenames.

In the iteration loop, cancellation is checked at the top of iteration i, before that iteration renders. Only i - 1 passes have accumulated in integrator.ImageFilm at that point. Setting Iterations = i divides by one sample too many and darkens the partial image. At i == 1 nothing has rendered, yet an image is still saved. I will set Iterations to i - 1 and save only when i > 1. Either way the token still throws afterwards, so cancellation behaves the same. The comment about the same imageDtls keeping the reduced count still holds. I will change its wording to say "any" partial image, since the save is now conditional.

Tests should check three things. Cancelling before the first iteration writes no image. Cancelling at iteration n saves with Iterations equal to n - 1. With RunAllDates on, successive days produce distinct names and captions that match each day's window.